The destroyed-door blueprint quad is built with argument labels that misdescribe what each value does. The label `spin` feeds inflate, `normalsStrength` feeds animation speed, and `z` feeds UV rotation. The labels should match the quad constructor's real meanings, and be the same at every call site, so readers are not misled.

Right now `DestroyedDoor` creates its quad with `z`, `center`, `swayStretch`, `scaleMultiplier`, `spin` and `normalsStrength`. Those names imply depth, sway and spin, but the slots are really uvRotation, location, rotation, scale, inflate and animationSpeedFactor. Other callers of `ManagedShipQuad` use their own mismatched labels: one uses `flippedX`, another uses `renderOrder` and `cullBackFace`. Settling on one accurate set means every call site has to agree. The constructor's parameter names probably need a look too, because named arguments must match them or the build fails.

I could drop the labels and pass the values by position, as `Door` mostly does. But this is a long run of same-typed numbers and vectors, so honest names are what make it readable. The values and their order stay the same: 0, false, the center, zero offset, `Direction.Zero`, uniform scale, white, 0f, 1f, and the clock. The trailing positional clock stays legal only while every named argument sits in its own position, so I won't reorder anything. The checks are a clean build and destroyed-door blueprints that look the same as before.